The tests build their models by calling the model's Add methods directly. They pass a null template and an error callback, then wrap each call in an Ok helper. This bypasses the controller, the path that users' drawing actually takes, so the tests don't exercise the code that matters. Tests should add supports, stiffeners and areas through the controller instead, and assert that each addition succeeds.

In this inspector test file, one test and the Analyse helper set up geometry through Project.Model. They call AddLineSupport with a null template and a callback, AddLineStiffener in the same way, and AddPointSupport with just a point and a callback, each wrapped in Ok(c => ...). Analyse already calls mController.AddFactoredCombination and asserts the result with Assert.True, so the file mixes two styles. I want every addition to go through mController: AddLineSupport(P, P), AddPointSupport(P), AddLineStiffener(P, P). Each is asserted true, which probably means the controller returns a bool for success. That way the tests use whatever template defaults the controller applies, rather than null.

I also drop the local model variable, since nothing else in Analyse needs it. The rest of Analyse stays as it is: the combination, RunAnalysis, and the check that Project.Results.Count is 2. In the name-filter test, the added line support still has to be Project.LineSupports[0], and LineStiffeners[0] and Areas[0] still have to exist. The same switch is going on in the report fixture and the model tests, and the model tests set templates through inspectors. Other callers of the Ok helper probably still need checking before it can go.